The CLI's conversion command no longer compiles against the current Valbera.Core. Core's run tracking and file-input APIs now use different parameter names and signatures, and a Credits namespace the CLI still imports is gone. The CLI needs to build again and keep its current behaviour. Runs should still be reported with the recipe name, file types, input count and the CLI extras. A cancelled run should be reported as a cancellation. Input paths should still be gathered with the same working directory, recursion setting and inaccessible-directory reporting.

Right now the run path calls `runTracker.Start` with `command`, `blueprintPlugins`, `inputCount`, `onTrial` and `extra`. The cancellation handler calls `CompleteWith(..., fatal: true)`. `FileInputFactory.CreateFileInputs` gets `recursive` and `inaccessibleDirectoriesCollector`. Core has renamed these. They are now `skill`, `fileTypes`, `fileCount`, `isPreview` and `extraProperties` on `Start`, and `cancellationRequested` on `CompleteWith`. `CreateFileInputs` now takes `recursiveSearch` and `inaccessibleDirectories`, plus an `isAdded` predicate. The `Valbera.Core.Jobs.Credits` using points at a namespace the CLI no longer needs and that probably no longer exists, so I drop it.

I map each argument to its new name and keep the values unchanged. The recipe name, the joined file type ids, `fileInputs.Length`, false, and the same extras dictionary go through as before. For cancellation, `cancellationRequested: true` is the flag that matches the situation, since the catch only fires when `_token.IsCancellationRequested`. I should still check in Core that this reports a cancellation and not a failure. For `isAdded`, the CLI has no list of already-added inputs, so `_ => false` treats every path as new. I'll confirm in Core that this does not filter anything out.

Other CLI files have to follow. The agent and MCP commands are commented out of the command list, and `HttpClientFactoryExtensions` needs the `Valbera.Integration` qualification. A test should check that the tracker receives the recipe name, file types and count, and that cancelling the token reports a cancellation. It should also check that recursive input collection still fills the inaccessible-directories list and produces the terminal-access message.